Many report forms each fetch their extra filter condition through a differently named accessor: GetFilterCondition, GetLevelCondition, lGDNOA87Rs, SettlementDictionarySearchCondition, LocalExtraCondition, StatusCondition, OptionCondition. They all do the same job of returning the condition text for a given index. This inconsistency makes the report code harder to read and maintain. I want every report to reach this condition text through one uniform name, with no change to the SQL each report builds.

In this report, BuildPrefixClause combines the conditions for index 0 and index 2 through AppendCondition. BuildSuffixClause combines index 1 and index 2. The main search builder wraps index 1 and index 2 with WrapAndClause and merges them into the community text. All of these currently go through GetFilterCondition. The other report forms call the same kind of accessor under their own local names. lGDNOA87Rs is one example, and its meaning from the name alone is unclear. A reader has to check each time whether these are really the same thing.

I'm moving every call site onto GetConditionText and keeping the index arguments exactly as they are. Each index selects a different condition at a different position, as the OptionCondition comment in another form notes for 0 versus 1, so the order and index values must stay intact. I won't wrap the old names as aliases. Leaving them in place would keep the inconsistency alive. GetConditionText has to exist wherever these forms resolve members, probably on a shared base, and I still need to confirm it is reachable from each form. I also need to check that no remaining caller uses the old names, and remove or redirect their definitions.

The callers test emptiness in different ways: Length, NoText and CompareTo. I'm leaving those checks as they are, so behaviour only changes if GetConditionText returns something different from the old accessors. A test should build each report's WHERE text with known conditions at indices 0, 1 and 2 and assert the output is unchanged, including the case where a condition is empty.